The survey tests that seed and clean up the DC_TKXS coefficient table each open their own SQLite connection through DcDataBase.Open and build a raw SQLiteCommand inline. The same boilerplate is repeated in setup and in the finally cleanup. I want these tests to share one simple way of running statements against the DC database. That keeps them shorter and means connection handling is kept in one place.

This test deletes the DC_TKXS row for district 330102, slope grade 2 and type TT, then inserts a row with coefficient 0.08. In its finally block it runs the delete again. Both steps open a connection with Bridador.BaseDC.DC.DcDataBase.Open inside a using block, build a new SQLiteCommand and call ExecuteNonQuery. The insert is joined onto the delete with a semicolon in a single command string. None of this is specific to the test, and other survey tests probably repeat the same pattern. I plan a shared static helper on AlterActTests, DcExec, that takes one or more SQL statements and runs them on one opened connection. A plain static method suits this better than a base class, because these test classes probably don't share a hierarchy.

The helper should run the statements in order, so the delete still happens before the insert. It also has to dispose the connection, and the command as well, which the current code never does. Other test files that use the same inline pattern should probably switch to the helper too; I still need to check where. The test itself should still pin down the intended result: the 扣除地类系数 value of 1.5 is flagged as outside [0,1), and the seeded row is gone after cleanup, even when the assertion fails.